In the list of documents fetched for download, ticking a document's checkbox and then scrolling can move the tick to the wrong document, so the wrong documents get selected for download. Also, a fetched document whose Positions is null makes the list fail instead of showing the document. Both cases should list and select correctly.

Right now the adapter's GetView sets holder.isSelect.Tag = position only when it inflates a new row. When a recycled convertView comes in, the holder is reused, and the checkbox keeps the Tag from the document it was first made for. The CheckedChange handler reads the document index from that Tag. So when I assign Checked for the current row, the value is written into the wrong document. The fix is to set the Tag on every call, before Checked is assigned, so the handler's write-back goes to the row actually shown. The order matters because assigning Checked raises CheckedChange at once.

The counted-quantity line calls Positions.Sum with no null check, so a null Positions throws. Using Positions?.Sum yields a null string, which leaves the field empty. That matches how the comment describes the other fields.

Tests should cover two cases. First, with more documents than fit on the screen, tick one and scroll away and back, then check that the ticks stay with the right documents. Second, a document with null Positions is listed with no exception.